On the score band maintenance page, saving the five score bands for a full-score value only works when a band row already exists for the current enrolment year and that full score. If there is no such row, nothing is stored, yet the page still says "保存成功!". Saving should store the bands either way, so that a new year or a new full score can be set up from this page. Paging the grid should also land on the page that was clicked.

The save handler builds an update against zs_bs_fsqjwh. It writes fs1 through fs51 from the Band1From…Band5To text boxes and filters on nd being the year from zs_dwxx and on mfz being the selected full score. When no row matches, the update touches zero rows, and the handler still rebinds and shows the success message. So the user is told the save worked when it did not. The cause is that the save only knows how to update.

I will keep it as one statement. I wrap the existing update in an "if exists" check on the same nd and mfz condition, and add an else branch that inserts a new row. The insert takes nd from zs_dwxx.zsnd, so the year comes from the same place the update's filter uses. The new parts take their values through SqlParameter objects for @mfz and the ten band fields, built from parallel name and value arrays. I leave the update text as it is, with its SqlText concatenation. I still need to confirm that Comm has an ExecuteSql overload that accepts parameters, and that SqlParameter resolves in this file. Empty band boxes will go into the insert as empty strings, the same values the update writes.

In dgData_PageIndexChanged I store e.NewPageIndex + 1 in Session["Pagedydkcjtjb_bs"]. This is probably because BindData reads that value as a 1-based page number, but I want to check BindData before I rely on it. A test should save bands for a full score that has no row and then find one row with those values. Saving again should update that row and not add a second one. Clicking page 2 should show page 2.